The income bill domain still uses the old, inconsistent names for the shared audit and bill enums: audit statuses, message types, verification results and the other-income bill type. The other expense bill domains (cash expense, account credence, expense bill) are moving to one common set of names, and this file needs to follow so the project builds against the shared model. Behaviour must stay the same. Saving or posting an income bill has to block, reset or report each audit state exactly as it does today. The approval-required case has to come back to callers in the same form as the other bill types.

This domain class handles save and pass (posting) for income bills. On save it sets a default IfAudit of ModifyAuditPass. For bills that are not opening-balance bills, it asks the IBillAuditingProvider for the stored state. States IfAuditStatusModifyMonitoring and ModifyAuditPass are reset to IfAuditStatusYesNo. The two in-review states, IfAuditStatusModify and In_Review, are refused, and so is IfAuditStatusOK. After the transaction it calls Verify. TheParameterIsWrong becomes an error result. YesEnableAuditing returns a Warning/QuestionPass result with the workflow message in MetaData. ReviewModelNotStart and ThisBillNotHave write ModifyAuditPass back through UpdateBillIfAudit on a fresh context. Pass follows the same path, except that an already-approved bill skips verification and posts directly.

Those member names are the problem. The shared IfAuditStatus, MsgType, AuditingResult and BillType are being consolidated. The cash expense, account credence and expense bill domains are switching to NoNeedAudit, TurnDown, OriginalDraft, Auditing, WaitAudit, AuditedPass, MsgType.WithError and AuditingResult.Error. They also call QueryBillStatus without a generic type argument. This file has to move to the same vocabulary, or it will probably stop compiling and drift from the other bills.

The mapping has to preserve meaning, not just spelling. The default and the "no audit needed" write-back, both currently ModifyAuditPass, become NoNeedAudit. The monitored-modification state that gets reset corresponds to TurnDown. The reset target becomes OriginalDraft, matching what the cash expense domain does with the same pair. The two blocking in-review states become Auditing and WaitAudit, and the fully approved state becomes AuditedPass, both in Save and in Pass's skip check. On the verification side, TheParameterIsWrong maps to Error, YesEnableAuditing to WithAuditConfirm, and ReviewModelNotStart and ThisBillNotHave to NotSet and NotMatchConditions. Message types map Error to WithError, QuestionPass to WithAuditConfirm and Success to WithOk. LoadBill passes BillType.OTHER_INCOME_VCHTYPE, and its doc comment should name that too.

The approval-required result also changes its state from Warning to Success. The message type, WithAuditConfirm, now carries the "needs confirmation" meaning, and the save itself did succeed. I'm assuming callers branch on Type for this case, but that still needs a look before I rely on it. The generic arguments on QueryBillStatus and UpdateBillIfAudit go away to match the provider's call shape as the other domains now use it. The PayBill.Domain using is not needed and can go.

Several things stay as they are. Opening-balance bills still skip the status lookup and keep the default. The post-save status update on a fresh context still sits outside the committed transaction. In Pass, the Error result still throws so the re-save rolls back, and the WithAuditConfirm result still commits before returning without posting. The inline comments that name ModifyAuditPass need to be updated so they don't describe a member that no longer exists.

Tests should pin the mapping state by state. A TurnDown or NoNeedAudit bill saves with OriginalDraft. Auditing and WaitAudit bills get the in-review WithError message. An AuditedPass bill is refused on save but posts directly on pass. A Verify result of Error produces a WithError result, and in Pass it rolls back. WithAuditConfirm returns Success/WithAuditConfirm with MetaData set. NotSet and NotMatchConditions write NoNeedAudit, and an opening-balance bill never queries the provider.